The parameter definitions pass their parameter type to Initialize as a bare cast number, such as (ParameterType)4 or (ParameterType)1. That hides what kind of parameter each one is and invites silent mistakes. They should name the intended enum member, so readers and reviewers see the meaning directly.

Today Par_Vo1212's Initialize call at address 551 passes (ParameterType)4. Its siblings at 551–553 do the same, and so do Par_Vo922, Par_Vo925, Par_Vo927, Par_Vo912 and the Vo1126 parameter at 521. Par_Vo1209 passes (ParameterType)1. A comment in the Par_Vo922 file already explains the numbers: 4 is for unsigned-range parameters, and 1 is for the enum-backed ones. So the meaning is only known by convention. I'll use the named members. I read 4 as V_CONST and 1 as ENUM, and I'll check both against the PDBEnums definition so the underlying values don't change. I'll fully qualify them as MELMENEX.jaltaLor.PDBEnums.ParameterType so they resolve the same way whichever style of using directives a file has.

Nothing else in the calls changes: addresses, masks, shifts, defaults, variables and text keys all stay as they are. Some comments still mention "(ParameterType)4" and should probably be updated too. Other generated parameter files likely use the same casts, so a project-wide search is needed. A test should confirm that each parameter's ParameterType, and every other value, comes out exactly as before.